When the RTU's data is read, every row of the digital output table (dtDO) records 0 as its input slot's module (IS), whatever module actually sits in the slot of the input (DI) the output is tied to. Anything that reads dtDO therefore cannot tell which kind of module drives that input. Each dtDO row should carry the module of its input's slot, the same module the slot table (dtIS) lists for that slot.

Today the method builds dtDO from the DO_ENB bytes. It makes one row per byte and per bit IT. OT is the byte's place plus one, EO is the bit, DI and IT name the input, and EI is that input's ED taken from dtDI, or 0 when no dtDI row is found. The last value, IS, is always the literal 0. That literal is the whole cause: the data needed to fill IS is never looked up. The method already has dicSlots_ADIO, which probably maps each slot number to the module present there. So the natural fix is to index it with the row's DI slot, cast to int as ID already is, in place of the 0. Another way would be a Find on the dtIS table for each row, but that does the same lookup again against a DataTable. The dictionary is already at hand and is cheaper. I also add IS to the summary comment's description of dtDO.

The edge case I need to look at is a DI value that is not a key in dicSlots_ADIO. The indexer would throw there, where the old code quietly wrote 0. I need to check how the dictionary is filled, and whether every slot a DO_ENB entry can name is in it, even one with no module. A test should load a known configuration and assert that each dtDO row's IS equals the module of its DI slot. It should also keep checking that EI still falls back to 0 when dtDI has no matching row.